The terrain viewer shows drainage routes only as flat overlay lines. The ditches those routes imply are not drawn as solid shapes in the 3D view, and the water scene ignores them, so water looks as if the ditches were never dug. Ditches should appear as geometry placed where the view draws the field, and water should be shown on terrain with the ditches cut in. Cells off the surface must stay untouched.

Right now `drawOverlay` only turns each `DrainageNetworkRoute` into an `OverlayRoute` of numbers and points for the drainage overlay. Elsewhere the window builds a `WaterScene` from a list of `DitchShape`s, which come from a local converter. I'll make that list with `DitchShape.From(r.Route)` so the ditch shapes come from one place. For meshes, I'll pass each route and its `StateAt` into `DitchMesh.Build`, sampling heights with `surface.ElevationAt`. The origin is the field's `CenterX`, `CenterY` and `BaseZ`, because the view draws everything relative to that point. Callers pass a cap on intervals per route to keep mesh size under control.

For the water, I'll copy the base grid's `Z` rather than change it in place, so the base scene can be reused whenever the routes change. For each valid cell I take the lower of the terrain and `DitchCarver.DitchZ` at the cell centre, and record how far the cell was lowered so the scene can subtract that depth before showing water. Invalid cells keep their NaN and a drop of zero. I still need to check what `DitchZ` returns away from any ditch. If it can return NaN, `Math.Min` would spread NaN into valid cells. Tests should check that the base grid is left unchanged, that drop is never negative, that drop is zero away from ditches, that invalid cells stay NaN, and that the new grid keeps the base grid's columns, rows, cell size and origin.